Binding shared parameters to rooms and areas can leave Revit pointing at the wrong shared parameter file. If anything fails partway through, such as opening the configured file, looking up a definition or binding to the project, the user's original shared parameter file is never restored. Later work in the same session then silently uses our file.

Separately, filling in default values crashes when an element lacks one of the configured parameters. Those elements should be skipped instead.

The Revit application should always be returned to the shared parameter file it had before, and missing parameters should not abort the run.

The binding method saves `_revitApp.SharedParametersFilename` into `oldSharedParamFile`, points Revit at `config.SharedParameterFile.FilePath`, and opens that file. It builds a `CategorySet` from `ApplyToRooms` and `ApplyToAreas` and keeps only the `OtherParameters` that `ProjectHasBoundParameter` reports as not yet bound. Those go to `BindToProject`. Only after all of that does it restore the old filename and reopen it. Several calls in that sequence can throw: `OpenSharedParameterFile`, `GetDefinition`, `ProjectHasBoundParameter` and `BindToProject`. Any exception skips the restore, and the app-level setting stays pointed at our file. That is the leak.

My plan is to wrap everything after the filename swap in try/finally, with the restore and reopen in the finally block. I considered catch-and-rethrow or restoring the file at each early exit. Both are noisier and easy to get wrong. The method has no return value, and the caller should still see the original exception, so try/finally is the right fit. The assignment of the new filename stays outside the try. If that assignment throws, there is nothing to undo, and the finally block would only reassign the value that is already there.

One edge case: the reopen in the finally block could itself throw, for example if the old file no longer exists. That would mask the original exception. I'll accept that, because it matches what the happy path already does. I also have to keep `file` and `categories` scoped inside the try, since nothing outside uses them.

The second problem is in the default-value loop. `_doc.GetElement(...).get_Parameter(paramSetting.Parameter.Id)` returns null when the element doesn't carry that parameter, and `parameter.HasValue` then throws. Adding a null check before `HasValue` skips those elements and keeps the default-only-when-empty behaviour. `GetElement` itself could return null for a stale `ElementId`, but I'm leaving that alone for now. It probably deserves a look separately.

For tests, I want one where the binding service throws from `BindToProject` or `ProjectHasBoundParameter`. It should assert that `SharedParametersFilename` ends up back at the original value and that the exception still propagates. A second test should run default-value filling on an element that lacks a configured parameter. It should confirm there is no exception and that other elements still get their defaults.